The test base class and the console host program each carry their own copies of the helpers that find the UIManager and read a label's text. This duplicated lookup code can drift apart between the two. The test base's lane raycast helper also returns only a tag, so tests that need the General's Health must repeat the raycast inline. Each lookup should live in one place, and tests should be able to reach the hit object itself.

Today the abstract Game base defines UI(), which finds "UIManager" and gets its component. It also defines Label(name), which reads the Text under name + "Text". Program has identical private UI() and Show() helpers. The shared Levels class is already used by both, as Player.levelBuilder = Levels.Build shows, so I'll move both lookups there as public Levels.UI() and Levels.Shown(label). I could make Program inherit from Game, but Game is an xUnit test base with an assembly attribute, and Program is a static class, so Levels is the natural home. Once the Text lookup leaves this file, the UnityEngine.UI using here can go. Press now calls Levels.UI(). Every caller in MenuTests, StageTests and Program has to switch over to the new helpers.

FirstInLane currently returns hit.tag, or null when nothing is hit, and StageTests duplicates the Physics2D.Raycast from (-1.15, y) to get a Health component. I'll have it return the Collider2D instead. Tag comparisons then become FirstInLane(y)?.tag, which still yields null for an empty lane, as in the boss stage's middle lane. The existing assertions on lane tags, Health values and timer labels should pass unchanged, which pins down that the behavior is the same.